When KPI detail rows are generated for an evaluation, each new row's employee is recorded as the logged-in user rather than the employee being evaluated. A manager preparing an evaluation for someone else therefore saves rows under the wrong person. New rows should carry the evaluated employee.

The block that builds each KPI detail row calls AddNew, links the row to the evaluation through Hr_Evaluation_RMID = FrKey, and then sets Employee_ID from GARRERIAMain.UserInfo.EmployeeId. That value is the current session user. It is only correct when people evaluate themselves. The audit columns right next to it (Create_By from UserInfo.UserName, plus Create_Date and Modify_Date) are meant to record who did the work, so they stay tied to the session. Employee_ID is different: it should name the person being evaluated.

The fix is to assign EmployeeID instead, the employee value this code already has for the evaluation. I still need to confirm that EmployeeID is set before this runs on every path that reaches it. If it could still hold a default or null value there, rows would be saved with no valid employee. A test should create detail rows while logged in as user A for employee B and check that Employee_ID is B and Create_By is A.